When a member is added to or removed from a milestone, the notice each affected user gets includes the milestone's name. A name with angle brackets or similar characters should appear in that message as plain text, not as markup. The milestone member test should cover this.

The milestone users test creates a milestone named "Handover" and checks that adding and then removing milestoneworker produces two notices for that user. It never looks at the message body. A plain name like that cannot show whether the page writes the name into the message body as raw markup or as encoded text. Other tests in this round already feed text with entity-encoded brackets into notes, so I want the same check here.

I'll rename the milestone to "Handover <east>" and leave the rest of the flow alone. Then I'll count the worker's `Message` rows, joined through `MessageUser`, whose `Body` ends with "Handover &lt;east&gt;</b>". That count should be 2, one for the add notice and one for the remove notice. The existing Notices count stays as it is. If the page code does not encode the name yet, it will need fixing too, and I still have to check where the body is built.